The G_MainTimeline class does not build. It is a partial class spread over many files, and several of those files declare the same members independently: the 77 preset fields from pname to prelat, save1, slot, @char and others. The compiler rejects every repeated declaration, and one file does not even mark the class as partial. Each shared member should be declared once for the whole class, so the project compiles and every part of the class reads and writes the same preset fields, exactly as it does now.

In this file G_MainTimeline declares all 77 preset fields, from pname through prelat, each typed object. Several doc comments sit on them: pname takes a string literal while the others take Rt.Box values, peye1c and peye2c are independent, phairf and phairr are assigned last in every preset. Below the fields, a method overwrites all 77 of them. Two other partial files of the same class declare the identical list, one as plain lines and one packed several to a line. C# allows a field name only once per type, no matter how many partial files the type spans, so every repeat is a duplicate-definition error.

The cause is that each file was written as if it owned the class. The same pattern shows up with save1, slot, @char, custombox, colorbox, choosecolor, still and running, and some colour fields. One file also declares the class without partial, which clashes with every other part. Since the errors come from the whole type, I can't fix this file alone. Each duplicated member has to end up declared exactly once across the class, and that non-partial declaration needs the partial keyword.

Renaming the copies per file would be wrong. The preset methods fill these fields and other code reads them back as one shared set of state, so separate copies would break that link. Turning them into properties doesn't solve anything either, because the names would still collide. The simplest fix is to keep one declaration of each name and delete the rest. Here I delete the whole block from this file and leave the loader method in place. The surviving declarations must stay typed object. Readers already cast or unbox these values, so a different type in the one kept copy would change behaviour. For still and running, the kept copy must keep the new modifier, because those names hide members inherited from MovieClip.

Edge cases are mostly about what gets lost. The doc comments here record facts that are easy to forget, such as pweap and pbwep not being derivable from each other and ppup1c and ppup2c being independent. They are worth moving onto whichever declaration survives rather than dropping. The summary on the loader method still says the fields are "declared above", which will no longer be true in this file, so that wording needs a look. I also need to confirm that each name really is declared somewhere after the cleanup. Removing every copy of one would trade duplicate-definition errors for missing-member errors, and the unused using directives dropped from other files must not be needed by what remains there.

The first check is that the project compiles with no duplicate or missing member errors. Beyond that, a test should load a couple of presets and assert that the shared fields hold the values those presets assign. For example, pname should be a string, pgend should be 1 or 2, and Kiki's eye colours should stay 34 and 35. A reflection check that G_MainTimeline has exactly one field named pname, save1, slot and so on would keep the duplication from coming back.